The message-formatting helpers in FormatHelpers take parameters named only a, b and c. A caller, whether reading IntelliSense, writing named arguments or reviewing a call site, cannot tell what a given helper expects: which argument is the key and which is the value, or which is the type and which are the member names. Every helper should expose descriptive parameter names that say what each argument means. The formatted output, the resource IDs and the culture handling must not change. This is a readability and API-clarity fix only.

Each helper in FormatHelpers resolves a message template from ResourceStrings by a numeric ID, wraps its arguments in an object array, and passes both to FormatInvariant. FormatInvariant calls string.Format with InvariantProvider, so the output does not depend on the user's locale. Two helpers do more than that. FormatList joins its array with JoinItems using a separator resolved from 1898437567 and the flag false. FormatTypeMembers does the same with the flag true before it builds the argument array. All of them name their parameters a, b and c, and FormatInvariant itself takes a and b for what are really a format string and an argument array.

The behaviour is fine. The problem is that the signatures do not document themselves. FormatKeyValue(string a, string b) gives no hint which string is the key. FormatTypeMembers(Type a, string[] b) hides the fact that b holds member names. Because the parameter names are part of the public surface of these static methods, tooling shows these meaningless names to anyone calling them.

My plan is to rename the parameters only, and to pick each name from the method name or from how the argument is used. Where the method says what the argument is, I use that word: key and value for FormatKeyValue, index for FormatIndex, path, label, title, text, message and name for their namesakes, items for FormatList, and type and memberNames for FormatTypeMembers. Where the helper is generic, as in FormatValue, FormatItem, FormatEntry, FormatField, FormatToken, FormatObjectValue and FormatSource, I use value. The multi-argument generic ones, FormatTwo, FormatPairValues, FormatRange and FormatTriple, get first, second and third, which keeps the position order obvious. I don't want to guess at meanings like "start" and "end" for FormatRange, because I can't verify them from the template IDs alone. FormatInvariant gets format and args, matching string.Format's own convention.

I considered adding XML doc comments to each helper instead of renaming, but comments on a single-line expression-bodied method would add a lot of noise and still leave the call-site hints unreadable. I also considered switching the helpers to params arrays, but that would change the signatures and the binding at call sites, which this task does not ask for. A rename leaves argument order, types, resource IDs, the JoinItems flags and the separator ID exactly as they are.

The main risk is a caller that already uses named arguments such as a: or b:. Those would stop compiling after the rename. The class is internal, so any such caller is inside this assembly. I still need to search the project for named-argument uses of these helpers and update them. Positional callers are unaffected. Nothing else has to change, because every expression body keeps the same order of elements in its object array.

Since output must be identical, a test should call a few helpers, for example FormatKeyValue, FormatList and FormatTypeMembers, with sample inputs and compare the results with what they produce today. The comparison should run under a non-invariant current culture so that it also confirms the invariant provider is still applied. A build of the project is the real check that no named-argument call site was missed.